The PvP time-limit test is skipped because it fails now and then in whole-suite runs, at the point where the board should fall again. Two PvP paths also have no test. One is a time-up with lines held in the stock, which should release them against the opponent. The other is a lost battle given up through the continue and retire dialogs, which should send the loss and show the right ranking and battle points on the result screen. I want the time-limit test to run reliably again and both paths covered, so PvP regressions are caught.

The time-limit test, PvPBattleGoesOnWhenItsTimeRunsOut, is marked Skip as timing-dependent. Its note says it passed in its own runs and in one whole-suite run, and failed in another at the board falling again. The test lets the timer run out turn after turn while the opponent attacks at the arena's normal damage. My guess at the cause is that over enough turns the hero is brought down. A game over then takes the place of the expected return to Idle_e and stateFalling, and how many turns fit depends on timing. The fix I want removes that dependency rather than adding frames.

So I give the test its own server data. I copy the stub gamedata.json into a temp file with "dmgRate": 1.0 replaced by 0.1, and start GameServerProcess with "--event pvp --data" pointing at it. The hero then takes a tenth of the damage, and a final check that HeroHP is above zero pins that down. I considered lowering the number of loop turns instead, but that keeps the race and only makes it rarer. One edge case is that Replace does nothing if the stub's spacing ever changes. The HeroHP assertion is what would show that. The temp file is deleted after the server is disposed.

While the test is open, I also want to cover the other half of TimeupProcess, a time-up with a line in the stock. I set the timer to 60 seconds so there is time to play, and step a PuzzlePlayer until getLineStockCount is at least one and pieces can drop. Then I release the player, note AllEnemyHp, and shorten the timer to 2 seconds. The frames must pass through stateReleaseLineStack, and the stock must end at zero with the enemy's HP lower. Tracking "released" across frames matters because the release state is transient and a single end check could miss it.

The loss path gets its own test, LostPvPBattleIsGivenUpAndItsLossReachesTheResultScreen. It uses normal damage and setMaxBattleTimer(1f) once the board is falling, so the opponent's turns come quickly and kill the hero. I wait for doYouContinuePvP's button00 and assert HeroHP is 0. Then I walk the dialogs: give up, and retire's button00 returns to the offer. Giving up again and taking button01 confirms. EndPvPBattle should then land on ModeQuest with ResultPvP. After tapping determine, the screen must show GetRankingPoint "-10", NowRankingPoint "990" and GetScore "20". Those figures come from the stub's 1000 held ranking points, and I note that in a comment.

The entry into PvP repeats the same four or five TapWhenShown calls in every test. I replace them with Play.TapInTurn, which takes paths without the Gui prefix. I assert it returns null, which probably means every tap went through and otherwise names the step that failed. That gives a clearer failure than a bare Assert.True. The "CommonView/title/button_determine" tap that starts the battle joins the same sequence. The first test's chain is switched over too, keeping its deck-check wait after it. I also add using System.IO for the temp file.

In summary, the tests must pin down several things. The board falls again after each opponent turn with the hero still alive. A held stock is released on time-up and damages the opponent. The continue/retire dialogs go back and forth as described. The loss's point changes reach the result screen.